When IsAdminWork is 1 and the admin user recomputes any shift, the shop and operator filters are blanked. That pulls in every shop's and operator's data, even for shifts that belong to other operators. The blanket scope should apply only to the admin's own shift. Everyone else's shift should stay filtered by its own shop and operator.

The method starts with shopId and uid taken from model.ShopID and model.OperatorUid. Both are then set to empty strings whenever sysArguments.IsAdminWork is 1 and _WorkContext.UserCode is "admin". The check looks only at who the caller is, not at whose shift is being recomputed. So when the admin recomputes a cashier's shift, the filters are still dropped, and that cashier's totals probably get inflated with data from all shops and operators.

The fix is to also require that model.OperatorUid equals _WorkContext.UID. That keeps the wide scope tied to the admin's own shift. I am not changing the meaning of IsAdminWork or moving the check elsewhere. I am only narrowing the condition and updating the comment to match.

A test should cover the admin recomputing their own shift, where the filters should come out empty. It should also cover the admin recomputing another operator's shift, where they should match the shift record. It still needs checking how empty strings are treated downstream.